Finishing a level doesn't hand the soundscape over to the win sound as it should. The race effects and music should go silent while the success jingle plays at full volume. Once the next level loads, both the music and effects settings should come back on. Without this, crash and engine noise drowns out the finish cue.

The finish test already drives a race to the end and checks stars, best time, the levelFinished event and the move to the next level. Nothing in it says anything about sound. So the quieting on finish is either missing or unpinned. I want the assertions to go right after the levelFinished log check. They should require that SoundUtils reports both music and fx off, that SoundFX.crash is at volume 0, and that successFinish is still at 1. That way, turning effects off can't also mute the jingle.

The other half is the restore. After the wait and the load of level_base as level 2, both getMusic and getFx must be true again. Otherwise the player's settings stay stuck off. The finish code probably calls setFx(false) and then needs to leave successFinish out of that. Alongside this, a separate sound test should cover music switching between menu and game and setFx toggling crash volume.